Several test classes that render components on the program's services repeat the same setup and teardown by hand. Each one sets up its own test application and bUnit context, loose JS interop, program services, disposal of both, and a service lookup helper. That duplication should go, so each class declares only its solution data.

Today ControllerLookupTests, EntityTests and BasementCopyActionsTests each hold a TestApplication and a BunitContext. Each constructor sets JSInterop.Mode to Loose and calls AddProgramServices(app.Path). Each Dispose disposes the context and then the app, and each class keeps a private Get<T> over GetRequiredService. I want one abstract base class in the shared test support file that takes the TestApplication in its constructor, does that wiring, owns disposal, and exposes app, context and Get<T> as protected members. Passing the app in means each test class can still build its solution through the solution callback of its own TestApplication.

The tricky case is BasementCopyActionsTests. It calls app.AddSolution("Stock") before AddProgramServices, so that the program loads both solutions. The base constructor runs the wiring immediately, so there is no later step to add Stock. I'll use a static helper that adds the solution to the app and returns it, then pass its result to base(). The existing tests should pass unchanged, which shows the disposal order and the two-solution load still hold.